The session setting that chooses between showing quantities in lots or in units is read through an accessor with an unreadable name, __n2e956e9cfed586ad4f1a10a1(), across the option-trading view and other screens. That makes the lots/units logic hard to follow and review. Callers should use a clearly named property so the intent is obvious wherever the setting is consulted.

In this file the setting is read in two places. The position value multiplies the stored lot amount by the instrument's LotSize as decimals unless the session shows lots. The formatted cell passes the flag into PriceFormatter. Both go through the opaque method name, so the only hint of what it returns is the surrounding comment. I'm switching both call sites to the property IsQuantityInLots. It is read without parentheses on both the GetSettings() result and SessionSettings. Behavior must stay identical: the same flag, the same decimal multiplication, the same product-type choice. I leave PriceFormatter's own unclear method name as it is and keep this rename narrow.

The accessor is used in many other places, including the market depth, scalper and positions screens, and every caller has to move over together, or the build breaks wherever the old name stays. I still need to check that no caller is left behind. A test should pin down that the position value and the formatted text are the same with the setting on and off. For example, 3 × 0.1 should still come out exact in units.